Spending currency doesn't work. Paying cash for something adds the price to the player's balance instead of taking it away. Spending gold always succeeds and also adds gold. A hard reset clears gold, but the gold label keeps showing the old amount. Purchases should deduct correctly, and the gold display should always match the real balance.

In the cash-removal method, the `CurrentCashTotal >= value` check is right, but then it adds `value` to both `CurrentCashTotal` and `CurrentCashLerpTotal`. Every purchase therefore grows the balance instead of shrinking it. `RemoveGold` has no check at all: it adds `value` to `CurrentGoldTotal` and returns true. The fix is to subtract in both places. I'll give `RemoveGold` the same guard as cash: it returns false and leaves the balance untouched when there isn't enough gold. When it does spend, it raises `GoldChangedEvent` with the new total so the UI can refresh. `HardResetGame` sets gold to 0 without raising the event, so the label goes stale. It needs to raise the event too, with a null check like the existing pattern.

Edge cases are spending exactly the balance, which should succeed and leave 0, and spending more than the balance, which should fail and leave it unchanged. Tests should check that buying a room takes the shown price, and that after a confirmed reset, gold is 0 and the label reads "0".